The project does not build. Many methods in the in-game HUD panel are declared as overrides, and so are methods in the battle player component, the battle UI and the bird shop panel. Their base classes (Panel, GameComponent, GameUI) have no matching overridable members, so the compiler rejects each of these declarations. Nothing can be played or tested until this is fixed. I want these classes to compile with their current behaviour unchanged, and subclasses should still be able to customise these methods later.

Panel_GamePlayerIng declares almost all of its public behaviour with `override`. That includes Btn_GamePause, Btn_GameStart, coShowDanDao, GameEnd, GetBUI, the boom-effect pair, PlayMiss and PlayCombo, GetCommboAni, NewHightScore, MissFire, Btn_Fire, and the ICE and Rage start/end methods. BattlePlayer, BattleUI and Panel_ShopBird follow the same pattern on their own methods. An `override` only compiles if the base class has a virtual, abstract or override member with the same signature. These names look specific to each panel or component rather than part of a shared base API. So Panel, GameComponent and GameUI probably declare none of them, and each line gives a "no suitable method found to override" error.

The callers support this. BattleUI never calls these methods through a plain Panel reference. It always casts first, as in `(Panel_Up as Panel_GamePlayerIng).GameEnd()` or `.CoBoomEffect()`. That only makes sense if the members exist on the derived type and not on Panel. Panel_ShopBird's own GetBUI also casts GetUI() to BattleUI inside the class.

I see two other fixes. I could add virtual stubs for all of these to Panel, GameComponent and GameUI. That would fill the shared bases with game-specific names like RageStart or BayCB_YIJIE, which is the wrong place for them. I could also drop the modifier and leave plain methods. That compiles, but it stops any later subclass, such as a variant HUD panel, from overriding them. Changing `override` to `virtual` keeps the method bodies exactly as they are, fixes the compile error, and keeps the methods extensible. The edits are mechanical across all four classes, and BattlePlayer's overloaded coPlayAni family needs the same change on every overload, including the IEnumerator form.

Some edge cases need a look before I commit. If a base class does declare one of these names as a non-virtual member, `virtual` will hide it with a warning rather than an error. Calls through the base type would then reach the base version, so I should check that for each name. BattlePlayer's Start and Update matter most. Unity finds them by name on the concrete type, so making them virtual does not change whether they run. But if GameComponent defines its own Start or Update, I need to know which version the engine ends up calling. Any existing subclass of these four classes that overrides one of these methods will still compile, because the members are now virtual.

For verification, the main check is that the project compiles with no missing-override errors and no new hiding warnings on these names. Behaviour should stay the same. Starting a round should still show the trajectory overlay after the delay. The 10-combo happy animation should still play. GameEnd should still hide the overlay and run the boom effect. BattlePlayer's Update should still return finished clips to idle during play.